A grade line with exactly one point does not give usable levels: asking for the lower or upper levels at any position fails or comes out wrong. A single grade point should act as a level grade, giving its own Lower, Upper1 and Upper2 everywhere.

GetLevelsAtPos has two cases today. An empty list leaves all three levels at 0. Any non-empty list takes the interpolation path: it gets an index from GetIdxAtPos and shifts it so that Idx - 1 and Idx both index points. It then intersects a vertical probe at APos with the segment between them. With one point there is no segment, because two distinct indices cannot both be valid. So the lookup either goes out of range or probes a degenerate segment. The GetLowerLevelAtPos and GetUpperLevel2AtPos wrappers probably go through this method and inherit the fault.

I could teach GetIdxAtPos or the probe code about a one-point line. An early branch for Count == 1 is simpler: it copies this[0].Lower, Upper1 and Upper2 and leaves the interpolation untouched for two or more points. Position does not matter, before or after the point. The doc comment needs the new rule. A test should add one SoilGrade and check levels at positions on both sides of its Pos, for example lower 50 at 1000 and upper2 2000 at 5000 for a point at 3000.